In the data-monitoring window, some files that appear or change show up with an empty type, size and date. This happens when the file's attributes come out as "Normal" instead of "Archive". A plain new file should get its type, size and last-write date filled in the same way an archive-flagged file does. As it stands, the monitor log leaves out details for ordinary files, and that is misleading.

In the AutoWatch handlers, I read `File.GetAttributes(e.FullPath).ToString` into `sDirAttr` and branch on its text. If it contains "Directory", I record the Directory type and the directory's last access time. If it contains "Archive", I build a `FileInfo` and record the Archive type plus the file details. In every other case the record keeps its type and size empty. A file whose attribute flags are all clear stringifies as "Normal", so it fails both checks and the row stays blank. The archive bit is not set on every new file, so ordinary files can fall through this way.

The fix is to let "Normal" take the Archive branch as well. Both handlers share the same if/else, so I change both. I also update the comment above the first one so it names all three strings. I could have switched to bitwise flag tests on `FileAttributes`, but the rest of the code is built around substring matching. Keeping that style keeps the change small. A "Normal" file still gets reported with the Archive type string, which matches what the test expects. Files whose attributes contain neither word, such as some with only ReadOnly or Hidden set, still stay empty, and I'm leaving that as is for now. The monitor test should check that a freshly created plain file lists "Archive" in its type column.